DatePart with the ISO week part (case 14) gives wrong week numbers. It depends on the current datefirst setting and counts weeks from 1 January, so dates near the start or end of a year get non-ISO values. It should return true ISO 8601 week numbers, as SQL Server does.

Right now case 14 calls Calendar.GetWeekOfYear on the current culture with CalendarWeekRule.FirstDay, and the first day of the week is taken from Df - 1. ISO 8601 does not work that way. Its weeks always start on Monday, whatever datefirst is set to, and week 1 is the week that contains the year's first Thursday. Under FirstDay, 1 January always falls in week 1 and late December can come out as 53, and both are wrong for ISO. Switching to FirstFourDayOfWeek with Monday would still break, because GetWeekOfYear never returns week 1 for late-December dates, so dates like 31 December that belong to the next year's week 1 would still be wrong.

Instead I find the Thursday of the date's Monday-based week. (DayOfWeek + 6) % 7 turns Monday into 0 and Sunday into 6, and I add 3 minus that offset to the date. The week number is then (Th.DayOfYear - 1) / 7 + 1. This is culture-independent and deals with year crossover in both directions. Tests should pin down that datefirst has no effect, that early January can fall in week 52 or 53 of the prior year, that late December can fall in week 1, and that a 53-week year is handled.